The sequence scripts still find the blackboard, formation calculation and main character manager through an older recursive component lookup. The engine's object API is moving to new names, so these scripts have to resolve the same components through the current API. Otherwise they break or drift from the rest of the code.

Right now `Init` gets three things through `GetComponentRecursive`. It gets `BB` and `formationCalculation` from `context.runtime`, and `mainCharacterManager` from `Core.gameInstance`. `character` comes from a plain `GetComponent`. The same recursive lookup appears in many sibling sequence scripts. One of those scripts is also moving from `transform.position` to `WorldPosition` and from `Time.time` to `World.TotalTime`, so this is probably one API migration. I'll switch each recursive call to `GetComponentInChildren` and leave the direct `GetComponent` calls alone. I could add a forwarding `GetComponentRecursive` shim instead, but that would keep two names for one lookup.

The risk is that the semantics differ. I still need to check that `GetComponentInChildren` includes the object itself and searches the full hierarchy. If it misses a component, `BB` comes back null and the later line `BB.IsBehindPlayer = false` throws. A test should build a runtime with the blackboard and formation component on a child and one on the root itself, then confirm `Init` resolves both. It should also confirm the manager is still found on the game instance.